The SMTP error class still derives from ProtocolException and uses the JString string type with an overridable GetMessage, while the news-posting error class now sits on the shared ipw61cs base with j2cs.ipw61aa strings. This leaves the SMTP errors on a separate hierarchy from the other component errors. SMTP errors should join that same shared base and string type, and every code should keep producing exactly the message text it gives today. Callers that catch or read component errors then get uniform behaviour across protocols.

Right now SmtpException extends ProtocolException. Its constructor takes a code and a JString. GetMessage fills the cached status field from a switch on id_ only while status is null. Codes 161, 162, 164, 165 and 166 each get a fixed English sentence. Anything else, including 163, which has no case, falls through to base.GetMessage(). The method then returns status. NntpError follows the same pattern but has already moved to ipw61cs. There the cached text is h, the code is g, the override is a(), and strings are built with j2cs.ipw61aa.a(...). SMTP is the odd one out.

I'll move SmtpException onto the same base in the same way NntpError was moved. The switch stays as it is, and the base contract does the work. I'll change the base class to ipw61cs and the constructor's message parameter to j2cs.ipw61aa. I'll rename the override to a(), read g instead of id_, write and return h instead of status, and call base.a() in the default branch. The names h, g and a are unclear, but they are what the shared base exposes, and matching NntpError keeps the two classes parallel. I could keep a thin ProtocolException adapter instead, but that would leave two hierarchies, so I won't. The doc comment on the constants needs the method name updated too.

Some details to keep. The default branch discards base.a()'s return value and relies on the base setting h. That matches today's reliance on the base setting status, but it's worth checking that ipw61cs.a() really does assign h. A message passed to the constructor should still win over the code lookup, because the null check comes first. The code-only constructor probably needs no change beyond what the base accepts, but I'll confirm it. Other places that construct SmtpException with a JString will need updating and still need a look.

Tests should pin down a few things. Each of the five handled codes should return its exact current text. Code 163 and an unknown code should both delegate to the base. An explicit message should be returned unchanged.